The download service no longer takes a plain true/false absolute-URL flag. Calls now state which kind of address they pass. This file's retried relative POST still uses the old flag and has to use the new form so it compiles and keeps posting to the same relative address. Its unused document-interface import also goes.

Right now the document service posts a relative url through `_downloadService.PostAsync<bool>(url, absoluteUrl: false)`. If the result is false, it posts once more and ignores the second result. The download service's signature is moving to a `urlType` parameter with `UrlType` values, and the new update jobs already call it with `UrlType.Absolute`. So the bool overload is probably gone, and this call site breaks. I swap both calls to `urlType: UrlType.Relative`. The retry-once logic and the surrounding try/catch stay exactly as they are. This is a mechanical rename, not a behaviour change.

While I'm in the file, I drop the `VelbeVik.Services.Document.Interface` using, which the file probably no longer needs. I also add a `PortfolioContent` alias so the name resolves to the communication-model type, as the portfolio job does. Other callers of `PostAsync` and `GetAsync` still need a look. A test should confirm the post still resolves against the base address and still retries exactly once on false.